The sortie manager always opens the WMIRS air sortie list at one fixed, hard-coded web address. Users who need a different WMIRS server, such as a local test or mirror instance, cannot redirect it. The WMIRS location should be configurable per user.

Right now, once the op period list is filled and the current period is selected, SortieManager calls Process.Start on a literal WMIRS AirSortieList.aspx URL. The mission id and Ops=1 are appended to that URL. Because the base address is baked into the code, pointing the tool anywhere else means rebuilding it. I want the base URL to come from a stored setting. I'll read it through r.GetSetting under the "ICS Toolbox" app name, "Web" section and "WMIRS" key. The fallback default is a local address on port 8089 ending in /WMIRS/Air/AirSortieList.aspx. The query string stays built in code, so only the page location changes.

I'm keeping the setting as the full page path rather than just a host. That way a server with a different directory layout still works. One edge case: the stored value must not already contain a "?". If it does, appending "?missionid=" makes a malformed URL. Other WMIRS links elsewhere in the project probably should read the same key, and that still needs a look. A test should check that with no setting stored the launched URL is the default plus the mission id, and that a custom stored value is used when present.